On Mono, when the CRM service list's quick-add screen refuses a save with a message (for example, no service centre set), the user answers it and closes the screen. Because the list opens that screen modally and never disposes it, the screen is later collected and its finalizer lays out the leftover message form off the UI thread. That is unsafe for WinForms and can cause sporadic failures. Dismissed message boxes should leave nothing behind that a finalizer would later lay out on another thread.

Today our message helper, FMessageBox.Show, calls MessageBox.Show directly, with right-to-left options on the RTL path and plain arguments otherwise. On Mono, a message box that has been closed stays in its owner's OwnedForms. FormCRMDoServiceMain's btnADDQuick opens FormCRMDoServiceQuick modally and drops it without disposing it. So when the GC finalizes that screen, the teardown of the still-owned message form triggers layout on the finalizer thread.

I could dispose the quick screen in the list, but many screens are opened and dropped the same way. Fixing the one place that shows messages covers all of them. I'll wrap both Show paths in a helper. It snapshots every open form's OwnedForms before showing the message, runs MessageBox.Show, and disposes on the calling thread any owned forms that appeared since. Comparing before and after matters so that unrelated owned forms are left alone. It also means that on a runtime that doesn't leave the box owned, the helper does nothing. Several places still call MessageBox.Show directly, including the email and fax send checks and the password dialog's wrong-password message. I'll route those through FMessageBox so they get the same cleanup.

The test opens the list and clicks btnADDQuick. From Application.Idle it hooks Layout on the quick screen to record the thread id. It then clicks btnSave, which raises the refusal message, closes that message and any other modal that isn't the quick screen, and closes the screen. That work lives in a NoInlining method so no local keeps the screen alive. After GC.Collect and WaitForPendingFinalizers, the test asserts that every recorded layout ran on the test thread.